Some game code reads the guild flag table under a different name than the one DataManager declares it as, so those references do not resolve and the project does not build. That name needs to reach the existing guild flag data, with no second copy of the table.

DataManager keeps the guild flag rows in the static m_GuildFlagList, a Dictionary<int, stGuildFlag>. Other code probably expects the same table as tkGuildFlagDB, and nothing by that name exists, so those references fail. Renaming the field would break whatever already uses m_GuildFlagList. A second dictionary would go stale as soon as the table reader fills only the original. The same file already handles this kind of mismatch with get-only static properties that return the backing collection, as m_listGuardianFriendReward does for m_GuardianFriendReward. I will add tkGuildFlagDB the same way: a get-only property returning m_GuildFlagList, with the same key and value types.

Because it returns the same object, anything added, removed or cleared on one name shows on the other. With no setter, callers cannot assign a new dictionary through it. Callers that try to assign through the new name will fail, and if they exist they still need a look. A test should fill m_GuildFlagList and check that tkGuildFlagDB is the same instance with the same entries.